The menu makes its own Bitmap copies of the border and close-button images in its constructor, but nothing ever frees them. Pressing the menu swaps in the pressed close icon and drops the copy, and closing the menu drops both. On a device with little memory these leaked bitmaps add up, so the menu should release the images it owns.

Right now the constructor wraps the results of ResourceManager.GetImage for "GapMenuBorder.png" and "GapCloseButtonSmall.png" in new Bitmap objects. These copies belong only to this menu. The dispose path disposes picClose and picBorder and sets them to null, but it never touches their images. Disposing a PictureBox does not dispose its Image, so both copies leak. The mouse-down handler has the same problem: it assigns the pressed resource image over picClose.Image and abandons the copy that was there. I plan to dispose the current image before each of those points drops it. The border image is always set in the constructor. The close image can change, so I check it for null first.

The handlers assign resource images directly. After one press, picClose.Image is therefore no longer our copy, and a second press or the final dispose would dispose whatever GetImage handed back. I still need to check whether ResourceManager caches and shares those instances. If it does, only the constructor's copies should be disposed. A test should press the menu several times, close it, and then show that the resource images still draw correctly.